Dressing a character whose boot sheet is blank, such as a placeholder with no opaque pixels, goes wrong in the boot-alignment step. The band of rows sampled near the boot tops can begin above the frame, so the wearer's alpha is read outside the frame. That probably throws for top-row facings and reads the wrong frame for the others. A blank boot sheet should fit cleanly and apply no shift. Separately, the garment and jacket-panel fitting should use the row-measurement and arm-band routines that the rig code now shares, and produce the same panels as today.

Today the boot alignment takes a 12-row band starting at bootTop + 2. For each row it sums the x of opaque wearer pixels at wAlpha[(oy+y) * wearer.Width + ox+x] and the matching boot pixels, then compares the means. If either band is empty, no shift is applied. When the boot art is blank, trimming finds no opaque rows and the cut covers the whole 512-row frame, so bootTop can be negative and the loop starts at a negative y. With oy at 0 that index falls before the array. With oy at 512 it quietly samples the frame above.

I can fix this at the start of the loop by starting y at Math.Max(0, bootTop + 2) and keeping the end at bootTop + 14. If the whole band lies above the frame, the loop simply does not run. Both counts stay zero, and the existing rule that an empty band applies no shift takes over. I prefer that to adding a special case for blank sheets, because it keeps one path and the behaviour for real art does not change. A blank boot contributes no boot pixels anyway, so the result is "no shift" whichever way the band is clamped.

The other part of the work is structural. The row helpers this method used, meaning source-row edges, body-row edges, the source row for a 0..1 position, and the per-row jacket Panel, now live as shared routines in WatchpostGame.52.cs: BeltBounds, GarmentBounds, SourceRow and ArmBand. They take their state through the BeltArt, RigBody, JacketArt and Armature structs by ref. I don't want to rewrite every call site, so I'll keep thin local functions with the old names. SourceRows, BodyRows and SourceRow build on a BeltArt and a RigBody filled from the locals, including the opening and shoulderSource after the armhole adjustment. Panel keeps its existing parameter list, builds a JacketArt and an Armature from its arguments and the captured wearer, and calls ArmBand.

One edge needs care. Panel threads armY and shift by ref from row to row, but the wrapper copies them into a fresh Armature for each call. I need to check that ArmBand's updates to shoulderRow and lean still reach the caller's ref locals. Otherwise the arm line and lean would stop carrying across rows. The RigBody is also built once, so anything it copies must already hold its final value at that point.

For tests, one should fit a garment over a blank boot sheet on a facing in the top frame row (oy = 0) and on one in the bottom row. Both should finish without an exception and with zero boot shift. A second test should fit a known jacket and garment and check that the shoulder panels, the sourceEdges and contour at the shoulder row, and the armY and shift carried across rows all match the results from before the helpers moved.